Deleting a profile from inside an open data request does not work properly yet. The request should drop back to a remaining profile and stop showing the deleted profile's details, and the server should keep only the remaining profile.

When a request arrives, the user can switch to another profile with "Wybierz inny profil" and "Użyj tego profilu", then open that profile's data and delete it. The request screen probably still holds the chosen profile after deletion, so it can keep showing stale values such as the email. It may also try to reload a profile that no longer exists. The request flow has to notice the deletion and fall back to a profile that still exists, most likely the main one, "Główny", instead of keeping a dangling reference.

The deletion path is shared with report deletion, so I am also tightening that test. It should wait until "Brak danych." appears and check that the loading-error text "Podczas ładowania wystąpił problem." is not shown on that screen. The new test pins the whole round trip. Confirming the deletion must name "Dom". The screen shown afterwards must not contain "ewa@example.com". The profile list on the server must hold exactly one entry, named "Główny".